In the menu setup code, the shared label strings for the pause header and the yes/no confirmation options are held in variables named s1, s2 and s0. A reader has to look back at their values to know which one is "YES", "NO" or "PAUSED". Rename them so each name says what it holds. Nothing players see or how the menus act should change.

Right now the menu setup declares three padded label strings, s1 for "YES", s2 for "NO" and s0 for "PAUSED". They are used for the pause menu's separator and for the yes and no items in the ConfirmRestartLevel and ConfirmQuit menus. The numbered names carry no meaning, and the numbering does not even follow the order of declaration, since s0 is declared last but used first. That is confusing at the call sites, where list.Add(new Item(ActionCode.Quit_Yes, s1)) makes you look back up to check which string you got. I'm doing a pure rename to yes, no and paused, so every use reads on its own. I could pull these into class-level constants, but they are only used inside this block, so local names are enough and keep the change small. The same kind of naming cleanup is happening elsewhere in the code, for example ancientStatus and yMinusOne.

The string values, including their leading spaces that position the text, must stay exactly the same. So must the action codes and the menu IDs. Every reference inside the block has to be updated, and the compiler will catch any I miss because the old names will no longer exist. A test or a quick manual check should confirm that the pause, restart-level and quit menus still show the same labels and still trigger the same actions.